The payment window's code-behind is hard to follow because its handlers and panels have names that say nothing about their purpose: W_ContentRendered, W_KeyDown, NoStop_Click, Panel2a and Panel2b. Anyone reading the visibility toggling or the keyboard handling has to open the markup to work out which panel is the scan area and which shows the ticket. Give these members descriptive names so the code reads clearly, with no change at all to how the window behaves.

Right now the window focuses QrTBoxManual in W_ContentRendered. W_KeyDown closes with DialogResult false on Escape, and on Enter it calls OnConfirmPaymentClick only while Panel2b is visible. After a ticket is processed, Panel2a and PermitPanel collapse and Panel2b and PaymentPanel show. NoStop_Click does the reverse: it resets the warning border colour, refreshes TicketDuration, shows Panel2a and PermitPanel, hides Panel2b and PaymentPanel, and clears the manual QR box. So Panel2a is really the scanning area and Panel2b the ticket details, and NoStop_Click is the "scan another ticket" action. Nothing tells the reader that.

I'll rename the two window handlers to Window_ContentRendered and Window_KeyDown, following the usual WPF convention. I'll rename Panel2a to ScanPanel, Panel2b to TicketPanel, and NoStop_Click to ScanNewTicket_Click, after what each one shows or does. I'm keeping this strictly to renames. The odd-looking call lr.sr.w() that fills TicketDuration is unclear, but I'm leaving it alone so that this stays a pure rename.

The main risk is the markup. The panels are named elements and the handlers are wired by name from the window's XAML. Every x:Name and every event attribute (ContentRendered, KeyDown, the button's Click) has to match the new names, or the build fails. Other references to these members, in the code-behind or elsewhere, still need a search. Since behaviour should be identical, a check should confirm the same things as before: Enter confirms payment only while the ticket panel is visible, Escape cancels the dialog, and scanning a new ticket brings back the scan and permit panels with the QR box cleared and focused.